When the default gain tables are rebuilt, the camera's active gain ratio, black level, temperature and line-offset settings end up holding the values of the last matching pair. The selected pair's merge values should stay in effect after a rebuild. Otherwise the active settings are wrong after the tables are rebuilt.

While filling the gain-offset pair array, each high/low gain pair asks GetMergeLineOffsetIndex for its stored merge entry. That call returns the index, but as its own comment says, a successful lookup also overwrites the camera's active gain, black level, temperature and line-offset properties. After the loop those properties hold the last matching pair's values, not the selected pair's. The same call sits in two places in another file, so all three loops are affected. I want only the index from these loops, so a plain FindIndex on MergeLineOffsetList, matching HighGainIndex and LowGainIndex, is enough. Changing GetMergeLineOffsetIndex itself could break callers that probably rely on it to apply a pair, so I leave it as it is. A negative result still takes the default path.

The test should build a camera whose selected pair (5,5) comes from the factory list with ratio 12.5 and line offset 1800. It should also have a stored entry for a different pair (7,7) with ratio 14.32. After UpdateDefaultGainTablesKepler4040, the active indices, ratio and LineOffset1 should still be the selected pair's values, and the array entry at [7,7] should hold 14.32.